The warning logs in the XML loading class name the wrong class. Their catch blocks report typeof(EnvironmentWorker) rather than their own class. A failure while reading XML is then logged as coming from EnvironmentWorker, which misleads anyone tracing a problem. Each log line should name the class it actually comes from.

Both catch blocks in XmlWorker call StaticFields.Logger.Warn with typeof(EnvironmentWorker).FullName. MethodBase.GetCurrentMethod().Name then supplies the method name, so the entry points at EnvironmentWorker plus a method name from XmlWorker. That pairing does not exist. The line was probably copied from EnvironmentWorker and never adjusted. The fix is to use typeof(XmlWorker) in both places. I could switch to MethodBase.GetCurrentMethod().DeclaringType so copies can never go stale. I'll stick with the explicit typeof form instead, because it matches every other worker and keeps this a pure correction.

The same copy mistake sits in CryptWorker's catch block, so I'll fix that one too, along with other naming cleanups in the same pass. Those are the Pariod typo, fddd/fdd and _getControl. The fallback in the second method stays as it is: it still returns a new LanguageXml instead of null. A test could force a read failure and check that the warning text contains XmlWorker's full name.